UseFertiliser carries its own checks for an empty fertiliser stock and for a missing rabbit animator, plus a fallback that refreshes the farm's carrot directly. The fertilise step should be reduced to its core: apply the fertiliser and play Tsuki's fertilise animation.

Today UseFertiliser reads the save. If save.fertiliser is at or below zero, it logs "No fertiliser left", refreshes the display and returns. It also returns if carrotFertilised has already reached maxStars. Otherwise it decrements fertiliser, increments carrotFertilised, and then branches. When tsukiAnimator is set, it fires fertiliseTrigger. When it is not, it calls GameManager.instance.farm.UpdateCarrot() so the new star still appears. I mean to drop the stock check and the null branch, keep the maxStars guard, and always call tsukiAnimator.SetTrigger.

This leans on assumptions I still need to confirm. The caller probably stops the player from fertilising at zero stock, and tsukiAnimator is probably always assigned wherever this component lives. If either is wrong, fertiliser goes negative or SetTrigger throws before UpdateFertiliser and DelaySave run. So the UI gating and the scene references need a look first. A test should pin that fertilising increments carrotFertilised and fires the trigger, and that it is rejected at maxStars.